Several play-mode tests each start the scene just to check one extra detail. One checks that the fish info panel stays upright when the player looks down, and another checks where the laser's hit effect sits on a miss. Each fresh startup makes the suite slower. The same checks should run inside the existing tests that already reach that state, with no loss of coverage.

Right now InfoPanelStaysUprightWhenLookingDown calls Start() again, moves Shark(Clone) to (5, -3.4, 8), clicks downward at (5, -5, 8), fetches VisitManager/FishInfoPanel again, and checks that the panel sits at y 3, its up is Vector3.up, and its forward is (5,0,8).normalized. The test just before it already has the scene running and already holds panel and view, and it ends with the same height, up and forward checks. So I'll move the shark, click and assertions to the end of that test and drop the separate test. For the forward check I want to reuse view instead of the literal. That only holds if view is the flat direction toward x 5, z 8, which is likely from how panel.position is checked against view, but I still need to confirm it.

One difference: the panel is already open from the first click, so the downward click now also shows that the panel gets moved again, and is not just placed once. The laser miss check gets the same treatment. It goes into the CatchTests test that already switches to weapon 2 and reads the laser, right after the 6-unit line check and before any fish is placed, so the beam still misses.